The object-type identifiers (enum_OT here, and csiObjectType, ListCsi and csiObjectsType in sibling classes) are meant to be plain integer type ids, but every call site still wraps them in an explicit (int) cast. That includes lookups through component.getObject and getObjects, the csiType override, and ot_type on action commands. The casts add clutter and make the code read as if an enum conversion were needed where none should be. The wanted result is that the treatment plant class uses these ids directly, matching the rest of the project, while every lookup resolves to the same objects as before.

Today the treatment plant class turns enum_OT members into ints at each use. csiType returns (int)enum_OT.IMPIANTODEPURAZIONE. checkComparti fetches each compartment, from grigliatura through stabilizzazione chimica, with component.getObject((int)enum_OT.X, 1). The fixed inlet and outlet wells come from the three-argument getObject overload with "Nome" and "Arrivo" or "Uscita". drawLink and hideAllLink look up COLLETTORESCARICO the same way. The Normativa command sets cmd.ot_type from a cast enum_OT value. The report code casts IMPIANTODEPURAZIONE and a local ot_type before calling getObject. All of these APIs take an int type id.

The need comes from the object-type holders being used as integer ids across the project. The sibling classes drop the same casts for csiObjectType, ListCsi and csiObjectsType: in clearData, getObjects, fillStringList, getCurrentObject2, csiParent, ShowListEditor and ot_type. Once enum_OT members are usable as ints directly, every (int) here is redundant. Leaving them in keeps this file out of step with the rest and hides what the API really expects. Probably enum_OT's members are becoming int constants. I still need to confirm that enum_OT and the ot_type variable in the report method now have an int-compatible type. If they do not, dropping the cast will not compile.

I keep the change mechanical: remove the cast and nothing else. I could add a wrapper helper or switch getObject to a typed overload, but that would spread the change into the component API and into the other files already moving the same way. Plain ints are what getObject, getObjects and ot_type already accept. The smallest consistent edit is to pass the id straight through.

Not every cast goes. (int)enum_HeadLevel.INIZIO in drawLink belongs to a different type, which as far as I can tell stays an enum, so that cast stays. getIcon and the other int-returning members keep their signatures. Overload resolution is the subtle point. getObject has a (type, index) form and a (type, field, value) form. If the new members were anything other than int, a call could bind to a different overload or fail outright. With int constants the same overloads are picked as before. The numeric values must also match the old enum values exactly, because type ids are probably stored in saved models and compared in filters. A silent renumbering would make every getObject in checkComparti return null and break loading of existing files.

Beyond this file, every other place that casts enum_OT members or the related holders needs the same treatment. Some are already in progress in the sibling classes. Any remaining use that relies on enum behaviour needs a look, because an int constant would not support it. That includes switch over enum_OT, Enum.GetName, ToString for display, and typed parameters.

A test should pin down a few things. csiType still returns the same number as before. checkComparti on a model with all compartments finds each one and sets its Nome (Gri, Dissab, Sed1 and so on). Arrivo and Uscita are found by name. hideAllLink still enumerates the collectors. The report path still fetches the IMPIANTODEPURAZIONE object with ID 1. A check that each enum_OT constant keeps its previous value would guard stored data.